Reading a clip's length hangs forever when the clip carries a lot of metadata. ffprobe prints the tags to its error output, that output fills up, and ffprobe never gets to write the duration, so the list row never shows a length. Such clips should get their length like any other, for example 【00:00:01】 for a one-second clip, and quickly. Separately, the tests should record what happens when a keyword, parent-folder or custom playlist is saved with a row that has no path: the save fails, and the playlist that was already stored should still be there.

The length is read by starting ffprobe, redirecting its output, and reading the standard output stream to the end with ReadBinaryData. The error stream is also redirected, but nothing reads it. ffprobe writes its stream report, including every metadata tag, to the error stream. When that report is larger than the pipe buffer, ffprobe blocks on the write. Meanwhile we are blocked waiting for standard output to end. Neither side moves, so 再生時間表記文字を追加する never returns.

One option is to stop redirecting stderr. I'd rather keep it captured so the console stays clean. Another is to read stderr to the end after stdout, but that only moves the deadlock: ffprobe can stall on stderr before it closes stdout. Draining stderr in the background with BeginErrorReadLine right after Start removes the stall and leaves the stdout parsing as it is. While I'm in that code, the duration should be parsed with the invariant culture, because ffprobe always writes a decimal point. Parsing can also move after the process is disposed. The existing failure paths must not change: a missing duration gives "0" from Cut and so a length of 0, and "N/A" makes Parse throw, which returns -1.

The test has to build its own heavy clip. I'll write an FFMETADATA file with 400 keys, each holding 250 'x' characters, which is far more than a pipe buffer. Then I'll have ffmpeg mux a one-second testsrc clip at 5 fps with that metadata attached. A hang must fail the test rather than freeze the run. So the call runs on Task.Run, raced against a 30-second Task.Delay with Task.WhenAny. The test asserts that the length task finished first, and then that the text is 【00:00:01】. That needs System.Threading.Tasks. With System.IO imported, the Row helper can use Path directly.

For the playlist saves, a row whose FilePath is null makes データグリッドの保存キーワード, データグリッドの保存親フォルダ and データグリッドの保存カスタム throw a NullReferenceException. Probably the path is dereferenced while the SQL is being built. I'm not changing that. What I want to pin down is that the failure does not wipe out the earlier save. After the failed keyword save, the stored playlist should still be just /v/k/a.mp4, with c.mp4 absent. After the failed custom save, the orders should still be 1 and 2. The parent-folder case goes on to delete a.mp4 and then checks folder_order_data, so a partial write would show up there. Whether each save already clears and rewrites inside one transaction still needs a look. If the old rows are deleted before the insert that throws, these assertions will catch it.

Edge cases: in the keyword and parent-folder cases the null row comes after a valid new row (c.mp4). That checks that a good row written earlier in the same failed call does not survive. In the custom case the null row is alone, which checks that the old rows are not cleared before the failure. Row(null) itself is fine, because Path.GetFileNameWithoutExtension returns null for null.

Related work in other parts goes in at the same time. Real numbers written into SQL use the invariant culture. The legacy photo loader catches a failing Open and ExecuteReader, not just the command setup. Registration dates that are empty or short no longer throw in the date normalisation.